In GetNextStreamBuffer, the local that holds the socket's previous receive buffer size is named OldSocket, which reads as if it were a socket. It should be renamed so it clearly says what it stores, making the save-and-restore logic easier to follow and maintain.

GetNextStreamBuffer declares an int, initialised to 0, that saves SocketClient.ReceiveBufferSize before the buffer may be raised to MinSocketSize. If that throws, the catch block writes the saved value back. The variable is called OldSocket, but it holds a size, not a socket. A reader can easily think a socket object is being swapped or restored. I want the name to match what it holds, so OldReceiveBufferSize, which mirrors the property it copies.

This is a rename only. The declaration, the assignment inside the try block and the restore in the catch block all change together, and no behaviour changes. One odd case stays as it is. If reading ReceiveBufferSize throws first, the catch block writes back the initial 0. The local is private to the method, so no other code depends on its name. A build is enough to check it, and existing behaviour tests should pass unchanged.